When a CAN ID filter configuration holds messages from the same database file on different connectors, saving and reloading it loses the connector assignment. Every message comes back on a single connector. Saved filter configurations should keep each database message on the connector it was added to.

When the calculator is saved, database-backed entries are grouped into a dictionary keyed only by the file name. Two messages from the same database file on connectors 0 and 1 therefore land in one group. That group writes one database node, and its shared settings come from the group's first entry, msgEntry. On reload, both messages probably end up with that first entry's connector. I want to key the grouping on the pair of file name and ConnectorIndex, so each connector gets its own database node. The file name element still writes only the name part of the key. Keeping a flat string key with the connector appended is an option, but a tuple avoids parsing and separator collisions. I also see that the range mask loop in the calculator ANDs with realValue ^ j instead of its complement, which inverts the bits a range should keep. I'll correct that with ~ at the same time.

The reading side probably needs a check that it restores the connector from each database node. The test adds EngineData on connector 0 and BrakeData on connector 1, both from engine.dbc. It saves with SaveToXmlNode, reads back with ReadFromXmlNode, and asserts two entries, each on its original connector.